The readings interpolator gives wrong values in several cases. Readings that cross from negative to positive come out too small (for example -2 to 5 gives 3 rather than 7), and any step that touches a zero is treated as flat, so nothing is interpolated across it. A sub-grid taken from an existing interpolator can end up with the wrong bottom-left origin. Sample points that lie left of or below the grid still get a value. The Y step is also not set when there is no Y inflation. Interpolated maps need to be correct in all of these cases.

GetDiff starts diff at 0 and only changes it in the sign branches. So whenever d1 or d2 is exactly zero, the difference stays 0 and the interpolation across that cell is flat. Its doc comment even says this. The negative-to-positive branch computes d2 + d1, which is not a difference at all. I plan to start diff at d2 - d1 so the zero cases fall through to a real difference, and to make the crossing branch compute d2 - d1 as well. The positive/positive branch and the other branches I leave as they are. The summary comment needs rewording to match. A test should pin down -2 to 5 giving 7, 0 to 5 giving 5, and 5 to 0 giving -5.

In the inflation setup, inflateStepY is only assigned inside the factorY > 0 branch. With no Y inflation it keeps whatever value it had before, while nYF and dy keep their plain values. I plan to assign it before the branch, as inflateFactorY + 1, so the non-inflated path gets a defined step. I still need to check that inflateFactorY is 0 in that case, so the step comes out as 1.

The sub-grid construction sets BottomLeftLatitude and BottomLeftLongitude from latitudeBL and LongitudeBL, but only when iy or ix is above zero. I would rather derive the origin directly as the parent origin plus iy * dy and ix * dx. That is consistent with the dx and dy passed in, and it holds at index 0 too. Whether latitudeBL and LongitudeBL are then still used elsewhere needs a look.

In both sampling loops, the guard only checks jy + idy < nY and ix + idx < nX. A point below or left of the origin probably yields a negative index that still passes that check. I plan to also require l.X >= BottomLeftLongitude and l.Y >= BottomLeftLatitude. A test should confirm that such points are dropped and that points exactly on the origin are kept.